Error and alert dialogs throughout the application still go through the cryptically named `clsMx.Show`. Anyone reading or maintaining the forms has to guess what it means. We want every message box call to use one clearly named helper, with the same arguments and behaviour as today, so the code reads plainly and all message display has a single recognisable entry point.

In this form, the loaders for the catalog ("danh mục"), the contract ("Hợp đồng") and the inventory materials ("Nguyên phụ liệu tồn") each catch exceptions. They report them with `clsMx.Show(message, Name, ex.StackTrace)` and then return false. The inventory loader has two paths. When the call needs marshalling, it builds a delegate that shows the message and hands it to `Invoke`. Otherwise it calls `Show` directly. Nothing in these paths is broken. The problem is the name `clsMx`, which says nothing about what it does. The same call pattern runs through many other forms.

I'm doing a mechanical rename to `MessageBoxHelper.Show` at every call site. I'm not wrapping or re-routing anything, so each overload keeps its argument shape. That covers the (message, caption, stack trace) form used here, the (message, eAlertType) form, and the (message, caption, eButtonType, eAlertType) form that returns a DialogResult. Dialog results and the Yes checks in other forms keep behaving as they do now.

In the inventory loader the rename has to hit both the delegate body and the else branch. That way the cross-thread path and the same-thread path still show the same message. The class must really exist as `MessageBoxHelper` with all those overloads. I still need to confirm that, and to confirm no `clsMx` references remain anywhere, because a missed one breaks the build. Some forms also change base class to `VELBEVIK.nForm` alongside this, so I should check that type resolves too. The checks that matter are a clean compile and that forcing a load failure still shows the same error dialog with its stack trace.